The ISO bending coefficients window has two problems. The static life factor YNT should show its own computed default for the pinion, taken from the static calculation result, but it does not. The contact ratio factor Yε should appear only when DIN 3990 is the operating standard. Today the page can show wrong defaults and irrelevant fields, which confuses users who check ISO 6336 results.

The test already calculates the ISO bending parameters through StandardOperationalСharacteristicsIso.CalculateParamIso, and the result exposes FactorYNTStatic. The page, IsoBendingCoefficientsControls, fills itself from pair.Parameters and that result in LoadFromData. I want the static YNT control for the pinion to use bending.FactorYNTStatic.Pinion, rounded to three places, as its DefaultValue. It should not reuse some other YNT value. Yε is a DIN 3990 quantity, so LoadFromData needs to check the operating standard. It should hide the Yε numeric control under the GOST/ISO default and show it when the standard is Din3990. I'll look at how the page reaches the standard. The test switches gostParameters.OperatingStandard and expects a second LoadFromData call to pick up the change, so the page probably reads the standard from shared settings rather than from pair.Parameters. That needs checking.

The visibility must be worked out again on every load, not set once in the constructor. Otherwise going from ISO back to DIN, or the other way, leaves stale state. The test should pin down three things: the default value equals the rounded static factor, Yε is hidden under the initial standard, and Yε is visible after switching to Din3990. The test then restores the original standard so later assertions in the same method are not affected. Other files, such as the page itself, need the matching controls and the logic.